A world built very low (a large mesh height multiplier) should regenerate without errors, placing resources only in the beach band it actually has. Today this can fail, and a generator rebuilt after a script reload can fail on regeneration or leave stale map tiles behind.

The placement switch in GeneradorMapa picks a resource by height band and indexes straight into that biome's list, such as ListBoscDens or ListMuntanyaDens. It never checks whether the list is empty, so a band with no entries probably throws. The cleanup on regeneration walks recursFlora and recursMineral and dereferences every slot. An unplaced resource leaves a null slot. After a reload, the private arrays, which have no initialiser and are not serialised, are probably null outright. sourceMapSize is private and not serialised, so a copy probably loses it, and the generator may then misjudge what to clear.

I will guard each case on its list's count. The arrays will start empty, null slots will be skipped with a plain reference test because the records are made with new, and sourceMapSize will be serialised.

The test builds a world with a height multiplier of 500 and generates it twice. It should pin exactly 10 natural resources, no minerals, and no exceptions. It then instantiates a copy of the generator to stand in for a reload, generates again, and expects a single tile.